When a driver grabs a passenger's call from a spot where AMap's reverse geocoding finds no nearby road, the driver-ack-order event probably gets no usable driver address. The grab itself should still be acknowledged as successful. The event should then carry the address AMap does return, for example a landmark such as 大雁塔, with no road part attached. Dispatchers and passengers rely on that address to know where the driver is, and open areas with no road are common pickup spots.

ClassGaoDeApi reads the reverse-geocode response and replaces every "[]" with "''" before deserializing it into GaoDeAddrResult. That blanket replacement probably exists because AMap sends empty arrays where it means empty strings. When no road is found, though, the "roads" field is itself an empty array, and the replacement turns it into a string. "roads" is a collection field, so deserialization probably throws. The recGaoDeAddr event is then never raised, and the ack-order event that depends on it gets no driver address.

I want the smallest fix that keeps the existing normalisation. After the blanket replacement, I turn "roads":'' back into "roads":[]. Dropping the blanket replacement would break the string fields it protects. A custom JSON converter for GaoDeAddrResult would also work but is heavier than this case needs. Other collection fields, such as points of interest or road intersections, may hit the same problem when they come back empty, and they still need a look. The address-building code that composes the driver address also needs a look, so that with zero roads it still returns the formatted address and adds no road text.

For the test, the Grab helper takes optional longitude and latitude that default to the existing Lng/Lat, so current callers do not change. A new test grabs at 108.99, 34.24 and asserts the ack result is 已应答_成功确认. It then waits up to 15 seconds for RecDriverAckOrder and checks that the driver address contains 大雁塔 and does not contain 路.